The data type format dialog still centers itself on the factory's ActiveGrid. The chart form factory is moving away from its grid-specific members (GridForm, MainFrm, CurrentProject) toward form-based accessors. The dialog should keep centering over the window the user is working in, consistent with the other dialogs.

Right now DataTypeFormatFrm scales btnSaveMethod's image and then calls AppHelpers.PositionForm with FormPosition.CenterOnGrid. The parent it passes is AppContext.ChartFormFactory.ActiveGrid. The call has to stay after the scaling so the centering uses the final size. The related dialogs are switching from GridForm, MainFrm and CurrentProject to GetMainForm() or GetMainForm().ActiveSpread(). So this dialog should stop using the grid property too. I'll pass ActiveForm() instead, which keeps the "active" meaning rather than always falling back to the main form. Using GetMainForm() like FilterEditFrmNew does would probably center on the wrong window when a secondary form is in front.

I should check two things in PositionForm. First, its parameter type has to accept whatever ActiveForm() returns. Second, CenterOnGrid has to still work when it gets a form rather than a grid. ActiveForm() could also return Nothing when no form has focus, and I need to confirm how PositionForm handles that. A test should open the dialog with a chart window active and check that it ends up centered over that window after DPI scaling.